Our queries on users filter by the role code as a bare integer, such as UserType == 0 for students. In this file, which builds the offline and online student lists for the classroom views, and in other query sites across the ClassModel code, nobody can tell which role is meant without knowing the numbering. That makes a wrong filter easy to write and hard to spot. Each filter should name the role it selects while the query results stay exactly as they are now.

In this file, four places build the student roster. One is the first offline list, which calls ToList. Another is the second offline list, which iterates the query directly. The last two are the online lists that pair users with GetLessonStudentGroup for Current.LessionId. All four select users with s.UserType == 0. Elsewhere the same column is compared against 1, 3 and 4 for teacher, a special account and vote users. A UserType enum already gives these codes names: Student, Teacher, WelneZo and Vote. I don't know what the WelneZo name means. I'm not touching its meaning, only referencing it in another file. I will compare against (int)UserType.Student, because the User.UserType property stays an int. Changing the entity's property to the enum type would also change the mapping and every caller, and this refactor doesn't need that. The int cast also keeps the expression translatable inside the EF query. In one other file the enum has to be qualified as Objects.UserType, probably because of how that file's usings resolve.

The main edge case is that the enum values must equal the stored numbers: Student is 0, Teacher is 1, WelneZo is 3 and Vote is 4. If any of them differ, rosters quietly lose people. The "!= 1" teacher exclusions in the leaderboard code get the same treatment. A test should pin down two things. First, each enum member's integer value. Second, that a seeded database with mixed user types still returns the same student set from these roster builders.